In the packet deserialization code, the results of the BinaryFormatter and DataContractSerializer calls are cast to Object before being assigned to packet.Data. The casts do nothing and add noise. The wanted outcome is cleaner code that behaves exactly as it does now.

When the packet payload is read back, the code rewinds memoryStream and hands it to either a BinaryFormatter or a DataContractSerializer (built with typeof(object) and KnownTypes), depending on the Header_DataFormat value. In both branches the result is cast to Object and stored in packet.Data. Deserialize and ReadObject already return object, so the cast is an identity conversion. It changes nothing at runtime and only makes a reader wonder whether some conversion is intended.

I drop the casts and assign the return values directly. This is purely cosmetic: the stream seek, the serializer setup and the switch cases all stay as they are. Packet.Data is probably typed as object; if it were narrower, the existing Object cast would not compile either, so removing it cannot break anything. No other code needs to change. Existing round-trip tests for both formats should still pass, and no new test is needed.